When several test classes run in one test process, each starting the app fresh, state from an earlier class leaks into the next. The context messenger stays bound to an event manager that was already torn down. The sync engine no longer hears the logout. The previous session's nodes carry over. Later classes, such as the new Buy Now empty-cart test, then behave differently from a real fresh launch. Each class's start should look like a clean process.

The fixture's start already resets every writable static field through reflection, though probably only on its own types. It also replaces UserData.User with an empty entity. Three things still survive between classes. First, BasicContext keeps its m_ContextMessenger, which was bound to the event manager that the last Dispose cleared through ODD_Manager.ClearManagers. I null that field before EngineLoop.Attach so the next use binds to this start's manager. Second, REST registers its logout listener for "LOGOUT_RUN_ALL_BATCH_ROUTES" in its static constructor, and that constructor never runs again. After the first start, I build a fresh ODD_Messenger with REST.LogOut_RunAllBatchRoutes and set it into REST's Messenger field. A static counter of starts tells the first start from later ones. On the first start the static constructor's own listener is still intact, so re-registering there could add a duplicate. Third, the session's nodes outlive the class. In Dispose, if the login popup isn't showing, I call ShowLogin so the app's own logout clears them before teardown. Faking that cleanup by hand seems worse than running the real path.

A test should run a second fixture class after one that signed in. It should check that a logout still triggers the batch routes and that SendMessage delivers. The empty-cart Buy Now test relies on this. It needs the vendor POST to carry an empty items list and needs no URL to open.